Legacy save import treats any entity whose prepare_length has the machine-slot bit set as carrying a machine slot, even when that entity is not a blackbox. An ordinary building with a float such as 2.1 in prepare_length can end up with a bogus machine entry. Only blackboxes should ever get machine slots on import.

The importer reinterprets anim.prepare_length as an int and checks only MachineMark, 0x40000000. Ordinary floats at or above 2.0 have that bit set, and 2.1f is one of them. So a plain building's animation value gets read as a machine item and count, and an entry lands in GameState.Machines. The value is only meaningful for SuperBlackbox entities, so I'll gate the check on entity.protoId being ProtoInjector.SuperBlackbox. I'll also correct the MachineMark comment to say the bit is tested in a blackbox's prepare_length and that slots belong to blackboxes alone. Picking a rarer bit pattern would still misfire on some floats. Checking the proto is exact.

In the existing save test I'll build a plain entity with proto 2305 and set its prepare_length to 2.1f. Then I'll assert that no Machines key exists for it after import, alongside the existing blackbox and empty cases. I'm not asserting on the plain entity's prepare_length afterwards.